The test harness for the example scenes can only wait for a set time or tap a single key, one frame at a time. That is too coarse for tests of mouse clicks, held keys and presses that must land at exact game times. Tests should be able to give a timed input sequence, written the same way as the example's input files, and have it applied frame by frame while the game runs. They should also be able to run to an absolute game time and read components and private fields without repeated boilerplate.

Today the constructor sets `Host.trace` to null, runs `Example.Setup`, and only then installs the trace collector, so anything traced during setup is lost. `Run` hands the whole interval to `Host.Run`, and `Tap` does press, frame, release, frame. That cannot express a click at a screen point, a key held from second 1 to 2, or forty taps spaced 0.2 s apart. The example already reads its input from files through `Script`, so I want tests to feed the same line format via `Script.Load` rather than invent a second input API. To have the input applied the way the example applies it, `Run` has to loop frame by frame itself, calling `script.Apply(Host.time)` before each `Host.Frame()`, with the frame count being `seconds / Host.dt` rounded.

I am also moving the trace hook ahead of `Setup` so setup output is recorded, and dropping `Tap`, since a "tap" line covers it. `Until(time)` runs the difference from `Host.time`, which lets tests name absolute moments such as just before and after a shot change. I am adding `Get<T>` and a reflection helper `Field<T>`, so tests can read private state like a mini-game counter. Tests should pin down that inputs fire at their stated times, that fixed-step decay matches, and that reloads happen only once the game is ready. Any remaining callers of `Tap` still need a look.